Two data-layer behaviours have no tests guarding them. A driver assigned to more than one site should appear once, not once per site, in the driver list and the selected-driver list, and in the selected-driver count, when all of the organisation's sites are selected. Initialising asset selections before any organisation is chosen should leave an empty selection instead of failing. Tests should hold both behaviours so a regression is caught.

The driver lookup works per selected site, and a driver carries a SiteIdCollection. So a driver on sites 1 and 2 could be returned once for each site when both are selected. That would show the same name twice and raise the count reported by GetSelectedDriverCount. I don't want to assume where the de-duplication happens, whether in GetDriversForOrgAndSelectedSites or in InitializeDriverSelectionsAsync. The test therefore checks all three public entry points. It stubs "get-driver-collection-by-orgid-async" with a single driver, Ann, on sites 1 and 2, signs in, calls SelectAllSitesForOrg and then InitializeDriverSelectionsAsync. It expects a single driver named Ann from the fetch with fetchFromApi set to true, a single selected driver, and a count of 1.

The second case covers the start-up order. InitializeAssetSelectionsAsync can probably run before sign-in or before an organisation is set, and it has no org id to scope by at that point. The test builds a bare FleetDataHost, with no sign-in and no stubs, calls InitializeAssetSelectionsAsync, and asserts that GetAllAssetSelections is empty. This pins both that the call completes and that nothing leaks in. Both tests follow the existing FleetDataHost pattern, so no helper needs to change.